The report-generation code uses the parameter name "currentLogSerializationComplete" when the flag actually means the sterilization process finished. This misleads anyone reading the code. The parameter should carry the correct name through the report path, with no change in behaviour. A related loop in the report builder also has swapped row and column counter names that should be set right.

Start takes a bool named currentLogSerializationComplete and passes it on to Documents.CreateDocument. That method passes it to insertBigTables, which uses it to choose the green shading for the result row. The word "serialization" is wrong. This is a sterilization report, and the flag records whether the sterilization log completed. So I rename it to currentLogSterilizationComplete in Start, CreateDocument and insertBigTables, and fix the comment that calls it the serialization flag. The rename is positional in every signature and call, so it changes no behaviour. Callers pass the value by position, so they probably need no edits. A search for any named-argument uses is still worth doing.

In the same builder, the DataGridView loop resets rowCounter per row but uses it as the cell index, while the shading checks colCounter. A comment even admits the name is misleading. I swap the names: colCounter now indexes cells and resets each row, and rowCounter drives the alternating shading. That assumes rowCounter is incremented once per row further down, which I still need to confirm. A test should pin down that the shading alternates between rows and that each cell lands in the right column.